The object tests cover only two things: the item menu on a cupboard and doors (open, close, break, unlock, load). Many other world objects have no test. The padlock and its code, the construction menu, barricading and dismantling, rebuilding a broken door, the generator and its lamp, flares, the feeder, placing an item from the hotbar, lures, and burning liquid can all break without anything failing. I want tests that pin down how each of these behaves for the player. The tests must also give the same result whatever the in-game time, because a day passes in seconds.

The test class can spawn an object next to the player, point the mouse at a world position, click a UI point, and hold for the item menu. `click` sets the mouse position, steps once, presses and releases, then always runs 0.4 s. `use` takes a Transform and does the same press after `point`. That works for a door, but the new cases need more. A padlock wheel has to be clicked several times in a row with no wait between clicks. Placing a lure needs a press at a bare ground point with a longer settle. The feeder and generator are easier to pass as a component or a GameObject than as a transform. So I'll move the press and release into one `press(settle)` helper, let `click` take a settle time, and make `use` take a Vector3, with small overloads for Component and GameObject. The `yaw` argument of `spawn` is never used, so I'll drop it.

Time of day is a real problem. A day passes in seconds, and the feeder, the lights and night spawns all depend on it. In setup, after the intro action ends, I'll set `Core.Controller.CurrentTime = 400` so every test starts in the morning. The feeder test moves the clock to just before `nightTime` and then back to 400.

For the padlock, I'll check that its `combination` is `padlock_shed_a` followed by `padlock_shed_b` from the random number generator, four digits long. A wrong try should be clean. Turning only the first wheel once gives 1000, which can never be the code because the second number has two digits. After that try I expect the fail message, the UI closed, the padlock still there, and the wheels back at "0000". To enter the right code, I click above a wheel's middle to turn it down for digits over 5, and on the middle to turn it up otherwise. On success the padlock component is gone, the player is no longer interacting with it, and the chest opens. I'll merge this with the old item-menu test, spawning the cupboard and the chest together.

The construction test should show that the popup lists what is needed against what the player has. With too few items, nothing starts and nothing is spent. With enough, the feeder is built and exactly its cost is taken. Barricading a door costs 3 wood and 7 nails. Dismantling gives back 40 % rounded down, so 1 wood and 2 nails. A door broken while open is rebuilt from 5 wood and 9 nails and then opens at the first click. Every count is exact, so a rounding change will fail.

For the generator, fuel added as 20.9 should read back as 20. Clicking with no fuel does nothing. Once it runs, the lamp gets power and its light raises the nearby path-node penalty by `litPenalty`. Below a tenth of the tank it goes to low power, and when empty it turns off and the node returns to its unlit penalty. I'll add a `node` helper that looks up the grid node near a point. A flare should register in `logicLights` and then lose its light after a few seconds.

The feeder test also checks several things. Used during the day, the feeder says it is inactive. At feed time it heals the player fully, and only once. A lure preview cannot be placed over a door. On clear ground it lands at the spot and uses one from the stack. A pig drawn by a lure eats it. Fire on spilled liquid spreads to liquid within reach but not to liquid farther away, sets the node penalty to 10000, and goes out after 20 s with the penalty back at 1. I'll keep all of this in one timeline so the pig's eating overlaps the fire.